The edge-pairing routine that matches each edge with its reverse reports an unmatched edge twice when it is dropped from both sorted lists. For example, c->a ends up in the unpaired output once for each list. Callers get duplicate entries and have to dedupe them. Each unmatched edge should appear exactly once. The order of first appearance should be kept, and matched pairs and self-matching loops should stay as they are.

Right now the algorithm reverses two sorted edge lists and merges them like two ascending sequences. On each step it either records a match or pops whichever edge is behind and appends it to selfEdges. The same edge can sit in both lists, as c->a does. When it is popped unmatched from edges1 and later from edges2, it gets appended a second time. Nothing in the loop remembers what was already collected, so the output depends on list membership rather than on edge identity.

I want to keep the list for its order and add a HashSet alongside it, appending only when the set's Add returns true. That makes each of the four unmatched branches cheap and local. Deduplicating at the end would need a second pass. Using a set as the only container would lose the deterministic ordering. Matched edges and loops such as d->d go through the match branch, so they are unaffected. The parallel NuGraphJ routine has the same four branches appending to nonReversedEdges and needs the identical guard. The existing test should now expect c->a exactly once in unpaired, while the two reversal mappings stay unchanged.